Requesting a navigation property through the Web API controllers fails when the related value is empty. A parent row that exists but has no linked entity, or a collection navigation that comes back null, causes an error response instead of an empty result. Clients should get an empty sequence in that case, the same as for a collection with no members. This matters because many entities have optional links, and an error for "nothing linked" cannot be told apart from a real failure. The fix must cover every navigation lookup that follows this pattern, across all the affected controllers.

Each of these navigation methods looks up the parent row by key, including the named navigation, and reads the property by name into an object. If that object is a single entity of the expected type, it is wrapped in a one-element array and returned as IQueryable. Anything else goes to the else branch, which casts it to IEnumerable of the entity type and calls AsQueryable on it. If no parent row matches the key, the method returns null.

The failure comes from a null property value. A null reference navigation, or a collection navigation that was never populated, fails the `is` test, so it goes to the else branch. Casting null to an interface type succeeds and yields null, and AsQueryable then throws ArgumentNullException. So a parent that exists but has nothing linked produces an exception, while a parent with an empty collection produces an empty result. Both mean the same thing to a caller, and they should look the same.

I want null to become an empty sequence at the point where the cast happens, by coalescing the cast result with Enumerable.Empty of the same entity type before calling AsQueryable. One alternative is an explicit null check that returns early. That adds a branch to every method for no extra benefit. Another is to replace the hard cast with `as`. I reject that. It would also turn a property of an unrelated type into an empty result and hide a mismatch that today surfaces as InvalidCastException. Keeping the hard cast and coalescing only the null case changes exactly one behaviour and leaves the method's structure untouched. Because the edit is the same one-line change in every method, it is easy to apply consistently and easy to review. Enumerable sits in System.Linq, which these files already need for AsQueryable, so probably no new import is required. That still deserves a quick compile check.

On edge cases: a single related entity still becomes a one-element sequence, and a non-null collection still passes through as it is. A value of some other type still throws InvalidCastException from the cast. A missing parent still reaches the final `return null`, and I am not changing that path in this task. Only the null-navigation case moves from an exception to an empty IQueryable.

The same pattern appears in several controllers, with different local names (o, obj, result, Result) and slightly different shapes, such as a List instead of an array for the single case. Every one of them needs the coalesce. I need to search the whole project for the cast-then-AsQueryable form rather than trust a partial list. Some files carry comments saying a null value leads to ArgumentNullException. Those comments become wrong and must be rewritten to say that a null value gives an empty result.

A test should use a parent that exists with a null reference navigation and assert that an empty, non-null queryable comes back without throwing. It should also cover a parent with a populated collection to confirm the elements are unchanged, a single reference to confirm exactly one element, and a missing key to confirm the method still returns null. A case where the named property holds a different type should still throw InvalidCastException, so that the cast is shown to be unchanged.